The automation suite's Windows sessions are written against the older generic Appium WebDriver client API, `WindowsDriver<WindowsElement>`, and its old capability and lookup calls. The suite now needs to build against the newer Appium .NET client, where the driver is non-generic and those calls no longer exist. The instance pool must still attach to each running Trader window by its handle and open a desktop-wide "Root" session, with the same failure messages, so existing tests keep working after the upgrade.

In this class, `DesktopSession` and the private helpers `ConnectWindowsDriver` and `ConnectDesktopSession` are typed as `WindowsDriver<WindowsElement>`. They build an `AppiumOptions` and set `appTopLevelWindow` (the process's main window handle formatted as hex) or `app` = "Root" through `AddAdditionalCapability`. The newer client drops the generic driver and that method, so this file stops compiling. I'll switch the property and both return types to plain `WindowsDriver`, and set the same two keys through `AddAdditionalAppiumOption`. I'm keeping the hex handle format, the Uri built from `WindowsApplicationDriverUrl`, and the `SessionId == null` checks with their existing messages.

This isn't a change I can make in one file. `TraderInstance` takes and exposes the driver, so its constructor and `Session` property move to `WindowsDriver`, and `CloseApp` becomes `Close`. The extension methods lose `FindElementByAccessibilityId` and must use `FindElement(MobileBy.AccessibilityId(...))`, with element overloads on `AppiumElement`. `SaveAsFile` no longer takes an image format argument. I'm also adding a `CredIdentifier` alias that points at `C9Automation.Sessions.CredIdentifiers.CredIdentifier`. This file probably refers to that type, and with the new usings the bare name is probably either ambiguous or no longer resolved. I'm adding the same alias in the configuration files, next to a `UserSetType` alias that replaces `Constants.UserSetType`.

The risky part is how the new options method sends keys. It probably adds a vendor prefix to them, and I can't be sure the Windows application driver still reads `appTopLevelWindow` and `app` that way. A test should open the desktop session and attach to a launched Trader process. It should check that both return a non-null `SessionId`, and that a known accessibility id is found through the new lookup path.